The paged methods of the user API client (GetInitiativeRegisters, GetInitiativeRegisterLights) return a bare ApiResponse<T>. That name is probably ambiguous between Refit's ApiResponse<T> and the project's own paged wrapper in DorneRix.Models, so the client either fails to compile or binds to the wrong type. These calls should clearly return the project's paged wrapper.

Today GetInitiativeRegisters and GetInitiativeRegisterLights return Task<IApiResponse<ApiResponse<…>>>. The outer IApiResponse comes from Refit, and Refit also defines a generic ApiResponse<T>. The inner one is meant to be our paged wrapper in DorneRix.Models. If the file imports both namespaces, the simple name is probably ambiguous, or it resolves to Refit's type. Either way the body would not deserialize into our wrapper.

Because the interface sits in namespace DorneRix, writing Models.ApiResponse resolves to DorneRix.Models.ApiResponse without any other qualifier. I prefer that to a using alias or to dropping an import. It is explicit at each use and does not change how IApiResponse resolves. The same qualification goes on GetEnrolledUsersByBookingId and on ICertificateCheckApi.GetCertificates. I should still look for any other client interface that uses the bare name. Other methods in this interface, such as GetInitiativeRegisterById, keep their return types. Compiling is the main check. A test could also assert by reflection that the generic argument of these return types is DorneRix.Models.ApiResponse<T>.